The service's upload method answers -2 whenever the content or hash is missing, so a client that sends nothing gets the same reply as one whose data is corrupted. Missing arguments should surface as a fault, not a hash mismatch. The class should also stop declaring WS-I Basic Profile 1.1 conformance.

Right now the method that takes `obsah` and `hash` returns -2 if either argument is null or if the MD5 of `obsah` does not match `hash`. The administration side can't tell a malformed call from a checksum failure. I want -2 to mean only "hash mismatch". So I'm dropping the null guard and letting the null reach `md5.ComputeHash` or `SequenceEqual`. Both probably throw `ArgumentNullException` on a null argument, which ASP.NET returns to the caller as a SOAP fault. I'd rather do that than add a new return code, because a new code would change the contract the administration already reads. The lock on `zamok` and everything after the check stay as they are.

The second change is to stop declaring conformance by removing the `WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1)` attribute. I still need to check whether any client relies on the WSDL that the declaration shapes.

A test should show three things. A null `obsah` or null `hash` produces a fault and not -2. A wrong hash still returns -2. A matching hash gets past the check.